At the moment the lamp goes out, each hand snaps visibly: while the mug moves, the grip is held more open than the first keyframe it switches to. The hands should carry on smoothly across that moment, with no pop in how open they are.

Before TLampDies, the hand pose is computed by hand. The position is the mug plus a small upward lift and a side offset that depends on h, the rotation comes from LookRotation, and open is fixed at 0.52. From TLampDies on, SampleHand reads KeysL or KeysR. The comment already says the first entry of those key lists (t = 12) matches the x/z offsets and rotation. Openness is not included, and that is where the jump comes from. The first keys probably use 0.42, so I need to check both KeysL and KeysR to confirm it before I rely on it.

I could change the first keyframe to 0.52 or blend across the boundary. It is cleaner to match the grip to the keys, because the keys probably set the look of the sequence that follows. Changing them could alter later interpolation, and a blend would add complexity for no benefit. I'll widen the comment so it lists openness as a value that must stay in sync. A test should sample both hands just before and just after TLampDies and check that open, the offsets and the rotation are continuous.